This file carries small naming and tidiness problems that make it harder to read. A process-handling method declares a local report string it never uses, which draws a compiler warning. The node-text helpers store the node's text in a variable called myNode, which reads as if it held the node itself. The file should be tidied with no change in behaviour.

In the process-lookup method, myReport is declared next to myFilename and the error count, and it is probably never assigned or read, so it only produces an unused-variable warning. I will check its body before I delete the declaration. The two node helpers each copy theNode.Text into a local named myNode and then run regexes on it. One keeps the first digit run inside the greedy bracket match. The other takes whatever follows "Text=", ignoring case, and wraps it in brackets. The name myNode suggests a tree node, not a string, so I will rename it to myNodeText in both methods. That name says what the variable holds, and a local rename cannot affect callers.

This is part of a wider naming cleanup alongside similar edits elsewhere, but nothing here depends on them. Behaviour must stay the same. A test should confirm that "Child [12] HWND=[00A3]" still yields "[12]" and that a node with no "Text=" still yields an empty string.